In CluesController, the local variable that tracks the best position while scanning clue entries is misspelled as "currnetPosition". The same kind of typo appears in a few neighbouring controllers. Fix the spelling so the code reads cleanly and is easier to search. Behaviour must not change.

In CluesController, the method that finds the first entry and GetLastEntryByPos both walk through data. Each keeps a local, misspelled "currnetPosition", that starts at gridSize for the first lookup and at -1 for the last one. The first lookup takes an entry only when its Position is strictly below the tracked value, and the last lookup only when it is strictly above. Each returns null if no entry qualifies. The name is local to each method, so renaming it to currentPosition touches only the declaration, the comparison and the assignment in each loop. The starting values, the strict comparisons and the null return stay exactly as they are.

I am also fixing the other misspellings I found nearby. In DialogueController, fieldTybe becomes fieldType. In AskAboutSuspectController, suspecAskedList becomes suspectAskedList. In DossierUI, characterictic becomes characteristic. In DossierController, isFinded becomes isFilled, which better describes what the check does: a field's Status is not Empty. All of these are locals or loop variables, so nothing outside their methods refers to them. No new test is needed, but I still want a compile to confirm no reference was missed. Any existing tests that cover first and last lookup, including the empty case, should still pass unchanged.